The names the asset differ gives its overall verdicts are misleading. A diff with only layout or only editor-state edits reads as if content changed, and the fallback verdict, where no export has content, layout or editor-state changes, is called a property change. Verdict names should say plainly what the classification means.

The differ first orders the per-export diffs by path. It then picks one verdict from them. An empty export list means nothing differs. Any export with content changes outranks layout, and layout outranks editor state. If none of those three applies, the fallback is PropertyChanged. That name is wrong, because that branch exists for changes that fall into none of the analyzed categories. LayoutChanged and EditorStateChanged also hide the point of the ranking: they are only chosen when nothing higher-ranked changed. I am renaming the values rather than adding doc comments, because callers branch on and display these names. The new names are Identical, Changed, LayoutOnly, EditorStateOnly and UnanalyzedOnly, and the comment above the choice needs updating to match. The ranking logic itself stays exactly as it is.

The enum definition and every consumer have to follow, which is probably UI and command-line output. I still need to check whether anything serializes these names. The failed-parse verdict comes from a different path and probably needs a look too. A test should pin the ranking. A package diffed against itself is Identical. A layout change alongside an editor-state change is LayoutOnly. An editor-state change alone is EditorStateOnly. Property edits are Changed.